Invoice numbering is broken. Two invoices issued one after another can come out with the same number, because asking for the next number does not move the counter on. Correction numbers are built as "nK/yyyy", but the invoice form expects a "K" prefix. On Mono, the computed totals (court fee and grand total) in the invoice form do not update after acts are picked. Numbers should be consecutive for both invoices and corrections, and deleting the most recent one should give its number back. The form should show the real totals, because these are legal documents and gaps or duplicates are not acceptable.

At the moment `NumerFakturaNext` returns `NumerFaktura + 1` and leaves the counter alone. The counter therefore only advances if some caller remembers to bump it, and issuing two invoices in a row from `FakturaPanel` can hand out the same number. `NumerFakturaKorektaNext` has the same fault. It also puts the "K" after the digits, which does not match the "K…/yyyy" form that `FakturaXForm` reads. I'll make both methods pre-increment the counter they read, and put the "K" first. Any caller that still bumps the counter itself would now skip a number, so those sites need a look. The delete path also has to step the counter back for the last invoice or correction. It probably does already, but I'll confirm that.

The totals problem is separate. After the act rows are summed, `Oplata_sadowa` and the other fields are assigned on the invoice. Mono's `Binding` does not react to the property-change notices, so `oplataSadowaTE` and `lacznieTE` keep their old text. Adding notifications would not help, so I'll re-read every binding under `mainLC` right after the sums are set. Re-reading runs the combo's `Format` handler, and that handler sets `SelectedValue` unconditionally. Setting it raises `SelectedValueChanged`, which could feed back into the form. So the combo should only be re-selected when the value actually differs.

For tests, I'll drive the real panel inside a shown form. The dialog helper answers the `FakturaXForm` with a client name and NIP and then saves. The test adds two invoices and corrects the second one. It then checks that the three newest `faktura` rows, newest first, are "K(k+1)/yyyy", "(n+2)/yyyy" and "(n+1)/yyyy". After that it deletes the correction and the second invoice, and asserts that the counters are back at n+1 and k. That pins the increment, the new correction format, and the give-back on delete. The setup needs a service provider row, and `IdUslugodawcy` in the repertory configuration must point at it.

The existing two-act invoice test already calls `init2` with acts 41 and 42. I'll extend it to assert that the court-fee editor shows 200 and the grand total shows 2045 before saving. That catches the stale-binding problem through what the user actually sees, not just what ends up in the database.